On Mono, the broken-scale (segmented) progress bar draws its reached squares wrong. The part of the client area outside the gap-and-unreached region does not reliably get the scale brush. The bar should look the same under Mono's GDI+ as on Windows.

DrawBrokenProgressBarScale works on the BrokenScaleRgn region, which holds the gaps between squares plus the unreached part. It fills that region with the style's back brush. Then it builds a region from clientRect, excludes BrokenScaleRgn from it, and fills what is left with ScaleBrush. That exclude step is the weak point: combining two regions is unreliable in Mono's GDI+, so the reached squares come out wrong there. The temporary Region is also never disposed.

Instead of subtracting regions, I will paint in layers. First I fill the whole clientRect with ScaleBrush, then fill BrokenScaleRgn with the back brush over it. The final pixels should be the same, and no region combining is needed. The order matters, because the back-brush fill has to come last. The null check on BrokenScaleRgn stays. A windowed test that shows a ProgressBar at a set position alongside the other editors is a reasonable place to confirm that it paints; probably a pixel check inside a reached square would pin down the scale colour.